The test suite has the same private-method reflection helper copied into several test classes. GameRulesTests and DataRulesTests each declare their own static Call that looks up a non-public instance method and invokes it. GameTests separately rebuilds the whole "new lobby, then game scene at a stage" sequence instead of reusing the shared game-loading helper, because that helper can't run setup in the lobby or leave the start popup open. The duplication should go, so that loading a game and calling private rules each have one shared place in the test helpers.

Right now GameRulesTests has its own one-line Call that takes an object, a method name and arguments. It invokes the method with NonPublic | Instance binding flags through the class's Priv constant. It uses this for StageManager's MakeCell inside Place, for BallMover's FindLineCircleIntersections, and for CheckAndModHitInCrack. DataRulesTests has a near-identical copy that it uses on DataManager.InterAdsRateByStage and on the lobby's IsTodays1stAttend. Two copies of the same reflection helper will drift, and a third test class would only add another.

The shared Play static class already holds scene helpers like Game, Start, Get and Active, so it is the natural home. I'm giving it a public static Call with the same signature and the same NonPublic | Instance lookup, and I'm writing the binding flags fully qualified there. Then I delete both local copies and point every call site at Play.Call. Keeping the same name and argument order means each call site only gains the Play prefix and behaves exactly as before. That includes the FindLineCircleIntersections call, which relies on the out parameters being written back into the same args array the caller passed in. Play.Call hands that array straight to Invoke, so the writeback still lands where the test reads one[...]. The Priv constant in GameRulesTests no longer feeds Call, so I'll check whether anything else in that class still uses it.

On the game-loading side, GameTests.Load repeats Play.Game's steps except for two things. It runs a setup action, which can include granting rubies, after the lobby starts. It also never clicks ButtonStart. I'm extending Play.Game with an optional setup Action, invoked right after Start, and a closeStart flag that defaults to true. Both defaults keep existing callers such as GameRulesTests' Play.Game(1) unchanged. Load then becomes a thin wrapper that folds the ruby income into the setup lambda and passes closeStart: false.

These are refactors, so the existing assertions are the check. The intersection counts, the crack-hit normals and points, the ad-rate values and the attendance return codes should all still pass unchanged. GameTests should still see the start popup open.